The campaign editor's sponsored-search entity definitions no longer build against the shared `CampaignEditor.Data` enums. The BiddingStrategy property metadata tags its numeric and enum-backed properties with `DataType.Integer`, but the `DataType` enum has no such member. Its numeric-style member is `Number`, alongside `LongInteger`, `DecimalNumber` and the others. The same mismatch shows up in the SharedLabel and FeedItemStructuredSnippet definitions. Please bring the BiddingStrategy definitions back in line with the current `DataType` enum so the project compiles again. Each property should keep the same kind of value classification it had before.

Each property of the BiddingStrategy entity is described by an `EntityPropertyInfo<T>` built in the constructor. It takes the owner, an `EntityPropertyCode` (the comments number these 248 through 268), a `DataType`, the CLR type via `typeof`, a primary-key flag, and further arguments. Every numeric or enum-valued property here passes `DataType.Integer`. That covers `Id`, `AccountId`, `BiddingStrategyId`, `BiddingStrategyType`, `TargetPositionType`, `BidMultiplier`, the raise-bid flags, `TargetRoas`, `TargetCpa`, `BidCeiling`, `BidFloor`, `Shape`, `Status`, `ErrorColumnInfo`, `ErrorBit` and `SpendTarget`.

The `DataType` enum in `CampaignEditor.Data` has these members: `NotSet`, `Number`, `LongInteger`, `DecimalNumber`, `String`, `Binary`, `Code`, `BitField`, `Date`, `DateTime` and `Flag`. There is no `Integer` member, so every one of these references fails to resolve. The fix is to point each of them at `Number`, which is the enum's general numeric category. According to its summary, the enum is what `DataTypes` uses to map a value to its null value and CLR type.

There is an obvious alternative. `Id`, `AccountId`, `BiddingStrategyId`, `TargetCpa`, `BidCeiling`, `BidFloor` and `SpendTarget` are `Int64` or `long?`, and the enum now offers `LongInteger`. Re-classifying those is tempting. However, it would change how `DataTypes` chooses null values and conversions for those columns, and the actual CLR type is already passed separately through `typeof`. I want this to be a rename that keeps behaviour, not a reclassification. So every former `Integer` becomes `Number`, and whether the long-valued properties should become `LongInteger` is a separate decision. The same reasoning applies to the enum-backed properties such as `ErrorBit` or `Status`. `BitField` and `Code` exist in the enum, but I leave those properties on the numeric category they already had.

The other arguments stay as they are. The primary-key flag remains `true` only on `BiddingStrategyId`, and it stays `false` on `Id` and the rest. The codes, CLR types and the trailing zero argument are also untouched. Only the `DataType` argument moves.

The same substitution is needed in the SharedLabel and FeedItemStructuredSnippet definitions, so I apply it there consistently. FeedItemStructuredSnippet also has string-typed properties such as `CampaignName` and `AdGroupName` that carry a numeric data type. Simply renaming keeps that oddity, and it probably deserves its own look rather than being folded into this rename. I also still need to search the rest of the project for remaining `DataType.Integer` references, including any switch over `DataType` in the mapping code, since those would fail the same way.

Compilation is the first check. Beyond that, a test should pin that the BiddingStrategy metadata reports `DataType.Number` for properties such as `Id` and `TargetCpa`, together with their CLR types (`Int64` and `long?`). It should also confirm that `BiddingStrategyId` is still the sole primary key. A test that resolves a null value or conversion through `DataTypes` for a couple of these properties would show that the classification behaves as it did before.